Opening a nearby user's profile, whether from the nearby-users list or from a message conversation, no longer builds. DeviceManager.GetProfile now returns the fuller profile type rather than PartialDeviceProfileEntity, so both places in the main form that open a ViewProfile need to accept the type GetProfile returns. Tapping a person should still show their profile.

In the main form, two tap handlers take the DeviceProfileID from column 0 of the tapped row. One handles the nearby-users list. The other handles the conversation list, where column 0 is also the other party's DeviceProfileID. Each handler calls DeviceManager.GetProfile, stores the result in a local typed as WebServicesConnection.PartialDeviceProfileEntity, and passes it to new ViewProfile(...). GetProfile now hands back a ProfileEntityEx, so the explicit declarations no longer match. I could switch to var or insert a conversion. Instead I will just change the declared type to the fully qualified ProfileEntityEx in both places. That matches the existing explicit style, and it carries the richer profile straight through to the view.

The real dependency is ViewProfile's constructor. It has to take a ProfileEntityEx, and I still need to confirm it does. Any other callers of GetProfile probably need the same update, and I should search for the old type elsewhere. The cursor handling around these calls stays the same. A test should open the main form as a connected device, tap a row in the nearby list and a row in the conversations list, and check that a ViewProfile opens showing that device's profile.